In `Trap.OnTriggerExit`, the player component fetched from the collider sits in a local called `tempObj`. That name hides what the object is, so the damage and hit-state code reads poorly. Rename the local so the code plainly says it is acting on the player. Behaviour must not change.

When `Explo` is set and the exiting collider is tagged "Player", `OnTriggerExit` fetches the `PlayerCharacter` component. It then sets `TempCurrentAnim` to `AnimPlay`, sets `IsHitMe` to true, lowers `MyGUI.HealthValue` by `Power`, and starts the `Explosion` coroutine. The local holding that component is called `tempObj`, which says nothing about its role. I'll rename it to `player`, which matches the tag check just above it and makes each assignment read as something done to the player.

The rename is purely local. Nothing outside the method can see the variable, so no other code has to change. I'm leaving the explicit cast, the `GetComponent(typeof(...))` call and the missing null check untouched, so this stays a rename and nothing more. No new test is needed: the trap should behave exactly as before, and any existing check of damage and hit state on trigger exit should still pass.